The rotation-matching check in ToolAction uses a counter called `unfilled`, but the counter goes up each time an axis is within tolerance of the target rotation. The name says the opposite of what the code does. That makes the "two or more" threshold hard to read, and a future edit could flip the logic by mistake. Rename the counter so it reads as the number of matching axes. Matching behaviour must stay exactly the same.

In this method a byte counter is reset to zero and then incremented once per Euler axis whose clamped angle sits close to the target. Close means the difference is under 25° or over 335°. If two or more axes match, the method returns true. The counter is then reset for the "alt versions" pass. That pass counts axes whose difference lies within 25° of 180°, the 155°–205° band the comment describes, and uses the same two-or-more threshold. In both passes the counter measures matches, yet it is called `unfilled`. A reader sees `unfilled >= 2` as "at least two axes fail". That is the opposite of the real condition and invites a wrong fix.

I am renaming the variable to `matchedAxes` and leaving every comparison, tolerance, reset and threshold untouched. I considered pulling the two passes into a helper that counts matching axes for a given predicate, since the code repeats itself so plainly. That would widen the change beyond a readability fix, and it would make any review for changed behaviour harder. A plain rename keeps the edit easy to check by eye.

The variable is local, so the only updates are the declaration, the six increments, the reset and the two threshold checks. Nothing outside the method should depend on it. There is no behaviour change to test. Existing tests, if any, that cover near-target, flipped (about 180°) and mismatched rotations should pass unchanged. If no such tests exist, a small test of those three cases would be worth adding to pin the current matching behaviour.